The check-result handling in TreatManager is hard to read because of terse, unclear local names. In the fusion check and the vision check, the split detail fields are held in `fl`, the acuity lookup table is called `d`, and the simultaneous-vision split is `afl`. `Box_Msg` also keeps a one-use temporary `lang` for the translated message. I want these renamed to descriptive names and the needless temporary folded away. Parsing, lookups, computed values and the message shown must all stay exactly as they are, so the case logic is easier to follow and safer to maintain.

Today `Box_Msg` translates its argument through `TipsController.Text`. It stores the result in a local `lang`, adds it under "msg" with "style" set to "notice", and loads the "debugger" component. In the check handler, the "fusioncheck" case splits `res.details` on ';' into `fl`. It parses the value after ':' in the first two fields as `jihe` and `sankai`, then scales and offsets them into `dispersed` and `polymerization`. The "simultaneousvisioncheck" case splits on ':' into `afl` and parses the second part as `Alpha`. The vision case splits on ';' into `fl` again and looks up each eye's acuity string in a dictionary named `d`. It computes `lok` and `rok` as 1 / d[...] × 100 / 5 and stores the raw strings in `el` and `er`.

The need here is readability, not a defect. `fl`, `afl` and `d` say nothing about their contents. The nearby comment speaks of "1 / d × 100 / 5" and reads oddly, since `d` is a dictionary and not a number. I plan to rename the semicolon-split arrays to `fields`, the colon-split array to `parts`, and the table to `acuityLevels`. I will also reword that comment to talk in terms of a "level" so the formula matches what the code looks up. `fields` is declared in two separate case blocks, but each block has its own braces, so both uses are scoped apart just as `fl` was. In `Box_Msg`, I will pass `TipsController.Text(m)` straight into `dic.Add`, since `lang` is used only once.

I am keeping this to renames. I considered pulling the repeated `fields[i].Split(':')[1]` into a helper, or parsing each field once into a local. Both would touch behaviour-adjacent code and change the evaluation structure. A pure rename keeps the review trivial and leaves every expression as it was. For the same reason I am leaving `jihe`, `sankai`, `lok` and `rok` alone. `jihe` and `sankai` already match the comment's labels, and renaming `lok`/`rok` would ripple into the binocular branch below for little gain.

Edge cases stay as they are, because the expressions do not change. A missing ';' or ':' still throws an index error. An acuity string that is not a key in the table still throws on lookup, as the existing comment warns. `float.Parse` keeps its culture-dependent behaviour. I must check that no other local in these case blocks already uses the names `fields`, `parts` or `acuityLevels`, so the renames do not collide. The old names are locals, so nothing outside this method should refer to them.

A test, where this project has one, should feed typical detail strings through each case and confirm the outputs match the current values. For fusion that is the default "集合距离:4;散开距离:4". For vision it is a pair such as 0.05 and 1.0, which the comment says should give 10 and about 2.22, plus the saved `el` and `er` strings. It should also confirm that `Box_Msg` still passes the translated text under "msg".